The pooling code and several nearby gameplay, UI and rendering scripts are cluttered with casts that do nothing. Examples are casting null to Transform when calling the Spawn overloads, and casting the result of Instantiate back to the type that was passed in. These casts add noise and trigger redundant-cast warnings. They also make the real intent of each call harder to read. I want them gone across these files, so the code reads cleanly and the build output is quieter. Behaviour, overload choice and the objects produced by spawning and pooling must stay exactly the same.

The convenience overloads of Spawn, both the generic ones taking a Component prefab and the ones taking a GameObject, forward to the four-argument form. The parentless ones pass a null parent written as (Transform)null. The string-based Spawn<T>(prefabName) does the same. Inside the main spawn path, a new object is made with (GameObject)Instantiate(prefab). Because prefab is already a GameObject, the generic Instantiate<T> probably returns GameObject directly, so the cast adds nothing. The other scripts follow the same patterns. They include casts after Instantiate and AddComponent<BoxCollider>, a cast to Component before reaching gameObject or transform, and a cast of an array Length to int.

The only cast here that could matter is (Transform)null. It helps the compiler only if it is needed to pick between overloads. A bare null can be ambiguous when two Spawn overloads both take four arguments with a reference type in the second position and the same first argument type. So before dropping it, I still need to check the full overload set for GameObject-first and string-first four-argument Spawn methods. A string-first call cannot bind to a GameObject-first method, so those groups do not compete with each other. If there is a rival, for example one that takes a parent of another reference type, I keep the cast at that call. Otherwise the cleanup is purely cosmetic. Removing the cast is better than adding named arguments or new wrapper overloads, because it changes nothing about which method is bound.

For the Instantiate calls, I am relying on the generic overload resolving to the argument's type. That holds for the GameObject and ParticleSystem arguments here, as long as the Unity version in use provides Object.Instantiate<T>, which still needs a look. The "as GameObject" form in the rendering code goes the same way. The Component casts in LanceButtonGroup are upcasts from types that are probably MonoBehaviours, so dropping them is harmless. Access to gameObject, transform and GetComponent still resolves to the same members, unless one of those types hides them with a new member. That is worth checking.

The main check is that everything compiles with no new ambiguity errors and that no overload binding changes. A focused test should spawn through each parentless overload and assert that the result has no parent, sits at the requested position and rotation, and is returned as the right component type. The pooled instance counts and the existing first-instantiation timing message should be unaffected.